The hero state machine is hard to read. The method that resizes the HP bar has a misspelled name, "UpgradeProgessBarr". In MoveToBack, the sideways offset is held in a one-letter variable whose purpose is unclear. The damage rounding goes through an int named "isHit", which suggests a hit check instead of truncation. The panel instantiation carries a needless cast. I want these cleaned up so the code says what it does and matches the naming used in the enemy state machine. The behaviour has to stay exactly the same: movement paths, damage values and the HP bar must not change.

Right now UpgradeProgessBarr computes currentHP / baseHP, clamps it to between 0 and 1, and writes it to the bar's x scale. UpdateHeroPanel calls it. The name reads like an upgrade and has two typos, so I'll rename it UpdateProgressBar and update the one call site I can see in UpdateHeroPanel. I still need to search for any other callers or overrides, because the method is protected and a subclass might refer to it. The enemy state machine has a matching empty method, and it should get the same rename so both classes stay parallel.

In MoveToBack, `c` is set to 2 when startposition.z equals 6 and -2 otherwise. It is then added to z for both FrontSide and BackSide. This is a sideways step off the row line, so I'll call it sideStep. The enemy class uses `row` for the same thing and should use sideStep as well. The value and the branch stay as they are, including the exact float comparison against 6, which I'm not touching in a rename.

In the damage code, calc_damage2 is cast to int, stored in isHit, and assigned back. That truncates toward zero, so 5.7 becomes 5 and a negative value also moves toward zero. Assigning `(int)calc_damage2` straight back to the float does the same conversion without the misleading name. Math.Floor would behave differently for negative values, so I'm sticking with the cast.

In CreateHeroPanel, the generic Instantiate already returns a GameObject when it is given one, so `as GameObject` does nothing. Dropping it is only a change of form, assuming HeroPanel is typed as GameObject, which the existing assignment suggests.

Nothing in this changes behaviour. A check should confirm three things: the HP bar scale at 75/100 is still 0.75 and is clamped at 0 and 1; damage of 3 plus 2.7 still comes out as 5; and a hero starting at z = 6 still steps to z = 8 on the way back.